The ShadowBox control in Belrezo.AvenueClient.Controls.Utils does not react when its shadow settings change after it is set up. If ShadowColor, Spread, Mode, Distance or Angle is changed at runtime, whether through data binding, a style trigger, an animation or code, the shadow on screen stays as it was. Only the values in place at the start take effect. The shadow should redraw whenever any of these five properties changes, so that themes, bindings and animations that drive it show up right away.

Each of ShadowColor, Spread, Mode, Distance and Angle is registered with DependencyProperty.Register using only a name, a type and an owner type, with no metadata. WPF stores new values for them, but nothing in the control is told about the change. Whatever builds the shadow probably reads these values only at setup or layout time, so a later change is never seen. There is already a PropChangedCallback in the class that handles refreshing the shadow. My guess is that it is wired to the other registrations, such as the one between Spread and Mode, and these five were simply left out.

The fix is to pass new PropertyMetadata(new PropertyChangedCallback(PropChangedCallback)) into each of these five registrations, so every one of them goes through the same refresh path. I am not adding a separate handler per property. One shared callback keeps the redraw logic in one place, and the shadow depends on all of these values together anyway. I also considered FrameworkPropertyMetadata with AffectsRender. That would only cause a re-render, and it would not rebuild whatever PropChangedCallback rebuilds, so it would not be enough here. None of the property types or CLR wrappers change.

Because PropertyMetadata is given no default value here, the defaults stay as they are now: transparent for Color, 0 for the doubles, and the first value of Modes. Setting a value equal to the current one will not fire the callback, which is fine. I still need to check that PropChangedCallback handles being called before the control is loaded or templated, since a binding or XAML attribute can set these values early. I also need to check that it casts the sender to ShadowBox and does not rely on which property changed.

A test should create a ShadowBox, change each of the five properties one by one, and confirm that the rendered shadow or its internal state reflects the new value.